Buying a business from the market never takes a permit out of storage, so a player who holds a permit can keep buying businesses. Each purchase should take a permit of the business's own kind first, or a universal one when none of that kind is held.

PermitManager already describes the rule in its summary, and CanBuyItem checks it when universal permits count, but nothing takes the permit out of storage once the purchase goes through. The board manager's PurchaseCell adds the cell and stops there. I'll add a method on PermitManager that looks for a held permit of the business's subcategory, then for a universal one, and unstores the first it finds. It returns false for items that are not businesses or when no permit is held. I'll call it from an AppBoardManager override of PurchaseCell after the base runs. That way every path that buys a cell takes its permit, not only the market tap. PermitManager stays the one place that knows the permit rules.

The test stores one permit of item 30's kind (130) and one universal permit (131), then taps business 30 three times. After the first buy, 131 should still be held and 130 gone, so the kind-specific permit goes first. The second buy takes 131. The third should be refused with PermitNeededDialog. Exactly two add-cell events for item 30 should reach the server.